The test project has two identical private helpers that find an unused loopback TCP port. One is in the DICOM tests, used by the storescp echo test and the closed-port echo test. The other is in the service test helpers, used for the service's listening port. The copies can drift apart. The test suite should have a single shared way to get a free local port, so that every test picks ports the same way.

At present the DICOM test class and the service test support code each have their own static `FreePort`. Both bind a `TcpListener` on `IPAddress.Loopback` with port 0, read the assigned port from `LocalEndpoint`, stop the listener and return the number. The only difference is a local variable name. I'll move this into the shared `Programs` helper class, which already holds `NewFolder` and the process-running helper that every test file uses. That is a better home than making one test class reach into another. I'll give it a short doc comment saying it returns a port on 127.0.0.1 that nothing listens on.

The callers then switch to `Programs.FreePort()`: the echo-to-storescp test, the closed-port echo test (which still casts to ushort), and the `Service.Port` field initializer. The DICOM test file no longer needs `System.Net`. It still needs `System.Net.Sockets`, and `Programs` gains both usings. The behaviour stays the same, including the known small race where another process could take the port after the listener stops. Those tests already live with it, so the existing echo and service tests are enough to confirm that nothing changed.